Enumerating a command bar's controls with foreach over the controls collection interface fails at runtime because the enumerator's return marshaling is declared with an empty custom marshaler type. Iterating the controls of a toolbar should work like any .NET collection.

The controls collection interface exposes GetEnumerator at DispId -4, which is the COM NewEnum slot. Its return value is marked as a custom-marshaled value, but the marshaler type string is empty. When the runtime tries to turn the returned IEnumVARIANT into an IEnumerator, it has no marshaler class to load, so any foreach over the collection probably throws instead of producing items. The indexer and the Parent property use ordinary Interface marshaling and are not involved.

The fix is to name the framework's EnumeratorToEnumVariantMarshaler. I reference it through MarshalTypeRef with typeof rather than a type-name string, because a typo or a change to the assembly name would then fail at compile time instead of at call time. Other interfaces in the project probably use the same empty-string pattern for their enumerators and need a look. A test should run foreach over a real toolbar's controls and check that the count matches the collection's Count and that each item is an ICommandBarControl.